The hook event accessors in the On.Terraria.DataStructures namespace, such as the constructor hook for EntitySource_OverfullChest, call HookEndpointManager through a partly qualified name starting with "MonoMod.". Every other name in these accessors is fully qualified from the global root. Inside an On.* namespace, that partial name can resolve to the wrong place if any namespace or type called MonoMod appears along the enclosing namespace chain, and then the hooks fail to compile. The reference should resolve to the real MonoMod library no matter what else is declared.

Right now the add and remove accessors of the constructor hook event call MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Add and Remove. They pass a ConstructorInfo found with Public, NonPublic and Instance flags and the parameter types int, int and Chest, plus the delegate value. Everything else in those calls already uses global::: the hook_ctor delegate type, the Terraria type, BindingFlags and System types. The manager reference is the one exception. C# looks up a leading identifier through the enclosing namespaces first, here On.Terraria.DataStructures, then On.Terraria, then On. So if any of those ever holds something named MonoMod, for example a set of hooks over MonoMod's own types, the call binds to that instead. Then it breaks, or, worse, silently binds to the wrong member.

The fix is to write global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager in both accessors. That matches how the rest of the expression is already written. I could add a using alias at the top of the file instead, but that adds a second way of naming things, and an alias can be shadowed too. The explicit global:: prefix is the same rule the file follows everywhere else, so I'll keep to that.

The same pattern appears in the sibling hook files, including AEntitySource_Tile, EntitySource_OldOnesArmy, EntitySource_TileBreak and EntitySource_CoinRain, so they all need the same edit. Other hook files probably do too, and it would be worth searching for any remaining unqualified MonoMod references. Nothing about behaviour changes: the constructor lookup and the delegate passed stay the same. A useful test compiles a hook file alongside a dummy On.MonoMod namespace and checks that it still builds and that the hooks can be added and removed.